The session's per-cell effect code and its draw-queue builder use names that no longer match the rest of the game session, and some are cryptic. There is a dictionary called `hot`, an `Alignment.C` check, and helper and queue calls whose names don't say what they do. Enemies are also iterated as if the spawner returned a plain sequence. Bring this part in line with the renamed members elsewhere so the project builds and reads clearly. In-game behaviour must stay exactly the same: effect stacking, tier caps, messages, 3D toggling and draw layering.

This part of `GameSession` grants per-cell effects. One path adds at least one stack to `CountByCell` and posts a message with twice the new count. Another raises the level in `LevelByCell` but caps it at 4, and the message shows the tier times 10. A third sets a bonus entry to at least 1 so that `DecayEffects` can count it down. Further on, the file decides whether the 3D projector is on and fills the draw queue in layers 0 to 6, which `DrawCommand` reads back. The logic is fine. What's wrong is the vocabulary. The lookups are called `GetCountFor` and `GetLevelFor`, the bonus map is called `hot`, and the editor mode is spelled `Alignment.C`. The queue helper is `AddDrawEntry`, which reads like an immediate draw rather than deferred work.

The other partial files of the session are moving to descriptive names, for example `Grid`, `levelLoaded`, `ScreenWidth` and `HasActiveLayout`. This file has to follow or it probably won't build. I'll rename the count and level lookups to `GetCellCount` and `GetCellLevel` so they pair with `CountByCell` and `LevelByCell`. `hot` becomes `BonusByCell`, and it has to change in both places: where the bonus is granted and in `DecayEffects`, where it is passed to `TickEffects` next to `RangeByCell` and `CostByCell`. The projector condition uses `Alignment.MapEditor`. Every layer call becomes `QueueDrawEntry`, with the layer numbers, depths and tags left as they are.

One change is more than a rename. `spawner.GetEnemies()` now seems to return a keyed collection, so looping over it directly would yield pairs and not `Enemy` objects. I'll iterate `.Values` instead. I could change `GetEnemies` back to return a list, but other callers probably rely on the keys. Reading `.Values` here is the smaller change, and it matches how `GetHeroesById().Values` and `GetPendingHeroes().Values` are already used a few lines below. Another file now imports `Effects2.Enemy` through a using alias, so I should check that `Enemy` in this loop refers to the same type that `EnemySpawner` stores.

There are a few edge cases. Dictionary value order isn't part of any contract, so enemy draw order could differ from the old sequence. Every enemy entry goes into layer 0 at depth 0f. Whether that matters depends on how the queue is sorted before `DrawCommand` runs, and I still need to check that. Layer 1 keeps its null tag because `DrawCommand` draws `LocalPlayer` directly. For layer 2, a non-null tag (`HighlightMarker`) still means the heal flag. The projector flag is still computed on every call, but the projector and camera are only touched when it changes.

The renamed definitions themselves need attention: the declarations of `GetCellCount`, `GetCellLevel` and `BonusByCell`, the `MapEditor` member of `Alignment`, and the `QueueDrawEntry` extension or helper. Each of these lives elsewhere. Any remaining references to the old names across the project also need a search, since the local player's stack lookup in this file is one such caller.

For tests, I want checks that show behaviour is unchanged. An `Imp` of 0 or below still adds one stack, and the message still shows double the count. The level grant stops at 4 however large `Imp` is. A bonus that already has a longer remaining count isn't shortened, and it decays through `DecayEffects`. A sentinel id changes nothing. With 3D rendering on, the projector stays off in `MapEditor` mode. A frame with buildings, enemies, the local player and heroes still queues each entry in its expected layer, and every spawned enemy is queued exactly once.